When saving a price-list name fails in this dialog, the edited object can be left half-changed. For a modification it keeps the failed name and VAT values. For a new entry it keeps a stale object. A retry or later use could then act on bad state. After a failed save, the object should be exactly as it was before.

In the modification branch I assign txtNazwa.Text to czCennikiNazwy.nazwaCennika, and also set jakLiczycVat, inside the try. If the save throws, the catch only shows "Modyfikacja nie powiodła się". The entity keeps the new values even though nothing was persisted. The comment there says the dialog stays open with the user's input so the save can be retried, so the input lives in the controls, not the entity. That means the entity should go back to its earlier values. The add branch has the same problem: on failure czCennikiNazwy still points at the object that could not be added, and then the method returns.

I'll capture the old name and VAT before the try and restore them in the catch. Reloading from the database would be heavier and could fail too. For the add path I'll set czCennikiNazwy to null in the catch, so a retry builds a fresh object. I should still check whether the context or another caller tracks that instance. A test should force the save to throw and then assert that the original field values come back for a modification, and that the reference is null after a failed add.